The "generate spreadsheet" request for batch uploads returns a meaningless four-byte array instead of a usable Excel file, so users cannot download a template to fill in. It should return a real .xlsx containing one column per visible template field that also exists in the form model, including any related lookup columns. Field names go on the first row and captions on the second, with data expected from the standard first data row. A batch key that does not exist should be reportable rather than crash while awaiting.

Right now Handle is a synchronous method that starts SetupGenerateSpereadsheetProcess without awaiting it. That means ModelFields may not be populated when the loop reads it. The loop builds a spreadsheetField for each visible field found in ModelFields but never adds it to templateFields. Then it ignores all of that and returns Task.FromResult(new byte[4]). So nothing the loop computes reaches the caller. The fix is to make Handle async, await the setup, and await CreateSpreadsheetField. I need to confirm that it, and CreateLookupField, return tasks. Each result goes into templateFields, followed by whatever lookup fields CreateLookupField yields for it, so a lookup column sits next to its field.

For the file itself I'll use ClosedXML rather than hand-writing bytes or a CSV. The upload side reads from ExcelHelper.FirstDataRowNumber, so the template has to be a real workbook. A single sheet, "Batch", gets each Field on row 1 and each Caption on row 2, in templateFields order. I save it to a MemoryStream and return the array. Both sit in using blocks so they are disposed. The project probably needs a ClosedXML package reference, which still needs a look.

Awaiting the setup raises an edge case. The repository's GetBatch returns a null Task for an unknown key, and awaiting null throws a NullReferenceException. It should return a Task holding null so the setup can report a missing batch instead. The setup is probably where GetBatch is reached, but I should check how it handles a null result.

Tests should open the returned bytes as a workbook and check the header and caption rows. They should confirm hidden fields and fields missing from the model are excluded, that lookup columns follow their parent, and that an unknown batch key gives a clear failure.